Character movement on slopes misbehaves in two ways. A slope at exactly the maximum climbable angle stops the character, even though it should still be climbable. A character sliding down a too-steep slope gets too much sideways movement, so it shoots off the slope. Slopes at the limit should be climbable and sliding should follow the surface.

In the horizontal collision pass, a hit blocks movement when the character is not climbing or when slopeAngle >= maxSlopeAngle. The slide-down branch only starts when slopeAngle > maxSlopeAngle. So a slope at exactly maxSlopeAngle gets neither outcome: it neither climbs nor slides, and the character just stops. Changing the blocking test to a strict > makes the two checks agree: the maximum counts as climbable, and only steeper slopes block and slide. I am not moving the slide check to >= instead, because the limit should be included in what can be climbed.

The slide branch takes x as Mathf.Abs(_deltaMov.y - currentHit.distance) divided by the tangent of the angle. When falling, _deltaMov.y is negative, so the expression inside the abs becomes |y| + distance. That overstates the remaining vertical gap. The gap I want is Mathf.Abs(_deltaMov.y) - currentHit.distance, which grows as the hit gets closer. One case I still need to check is when the hit distance can exceed |y|, for example through the skin width. Then the result turns negative and flips the x direction relative to Mathf.Sign(currentHit.normal.x). A test should pin down both things: an exact-max slope is climbed, and slide x matches the gap formula for a known angle and distance.